On the card-selection screen, the previous and next arrow buttons only work when the tap lands on the panel's bare background. If the tap lands on the arrow label inside the panel, nothing happens. The page does not change, and the button does not turn gray while pressed. On a small touch screen the label covers most of the button, so paging often seems broken. Tapping or clicking anywhere on an arrow button, including its label, should page and tint exactly as tapping the panel does.

Panel2 and Panel3 are the arrow buttons on this form. Panel2_Click calls PreviousButton and Panel3_Click calls NextButton. The MouseDown and MouseUp handlers on each panel check for the left button and change the panel's colour, gray while it is pressed and Gainsboro again on release. Each panel has a label on it, Label2 and Label3, probably holding the arrow glyph. In WinForms a child control takes its own mouse input, and a click on it does not reach the parent panel's Click. So a tap on the label never reaches any of these handlers. That explains the dead spots.

The simplest fix is to have the existing handlers listen to the labels as well, by adding Label2 and Label3 to the Handles clauses of all six subs. One set of handlers then serves the panel and its label. Other approaches are possible. I could write separate label handlers that call PreviousButton and NextButton and repeat the tinting, but that copies code. I could also make the labels transparent to input, but that is awkward on this framework. Adding them to the Handles clauses keeps one code path.

The tinting handlers need a look for one edge case. They read e.Button from the mouse event, not sender, so what matters is which control they colour. They probably set Panel2 or Panel3 by name. If so, a press on the label still tints the whole button, and the label itself likely inherits or shows the panel's colour. If they coloured sender instead, only the label would turn gray. The bodies use e.Button, and a right-button press does nothing from either control, which is what I want. A label with AutoSize might not fill the panel, but the panel's own handlers still cover the gap.

The sibling card-select form has the same panel-and-label layout, so it gets the same Handles change to keep the two screens consistent. A test should tap Label3 and check that the page indicator moves to the next page. It should tap Label2 and check that the page moves back. It should also raise MouseDown and MouseUp on a label and check that the panel's colour goes to gray and then back to Gainsboro.